The test that checks the shop list picks up the store catalog's names and prices asks the store for the products itself, instead of leaving that to the game. So it cannot show the game does this. I want the check made in a real shop visit.

Today `TitleDataTests.BootWithServer` boots a new install. It waits up to 600 frames for the ban-list request in the log. It then calls `InAppPurchasePlugin.LoadProducts` with `ShopItemMasterManager`'s products, runs 10 more frames and returns the log. The fact built on it asserts the loadProductList log line and the merged names and prices. Because the test makes the store request itself, it would still pass if the title never asked. It also has to copy what the title's master step probably does.

The shop-flow test already drives the room to `RoomShopIdleState` and sees two entries in `shopContentsList`. That is where the merged data must be correct, so I will assert there from `ShopItemManager.GetShopItemDictionary()`. I check one name (`ShopItem_Onigirix15ex`) and one price (`ShopItem_Ducks`, 600.0), before the purchase attempt. A missing id fails through the dictionary lookup. That file needs `System.Collections.Generic`. `BootWithServer` becomes void and loses its store call, and `TitleDataTests` drops that using.